Updating a PLC device a second time breaks the link between its EtherCAT master COM port and the EtherCAT frame node. The frame node already exists from the first update, but the port ends up pointing at nothing. Repeated updates should keep that port linked to the existing frame node.

In the update routine, egMetaGuid and cnMetaGuid start as Guid.Empty. They only receive a value when the EtherCAT or CAN frame node is added during the same call. Later, every EtherCAT COM port with a checked master mode takes its frame GUID from that variable. On a first update this works. On a repeat update the frame nodes are already in the project and nothing is added, so the port gets Guid.Empty and loses its link. The comment above that pass describes exactly this behaviour.

My fix is to seed both variables from the existing nodes before the scan over GetAllObjects, by calling IsExistECTAndCANGuid with both passed by ref. I still need to confirm that this helper fills in the GUIDs of EtherCAT and CAN nodes already present and leaves them empty otherwise. I prefer this to searching for the nodes again inside the object loop, because the helper keeps that lookup in one place. When a node is newly added, the later assignment should still win. The comment needs to say that the link goes to the existing node or the newly added one. A test should run the PLC update twice and then assert that the EtherCAT master port's frameGuid equals the EtherCatAccess object's GUID.